The project form has behaviours with no tests. The roof type should decide how many orientations can be picked, picking an orientation should show its illustration, and the roof angle should stay consistent whether it is entered in degrees or as a percentage, for both slopes. In demo mode, opening a saved project should always show the sample commune (Saint-Lys) with the address and postcode locked, not the file's own values. These behaviours need tests so later changes cannot silently break them.

FormProjet probably fills cbOrientation again whenever cbTypeBatiment changes, loads a picture into picIllustation for the chosen orientation, and keeps numA/numPercent and numA2/numPercent2 linked. When Program.demo is set, Ouvre probably replaces the commune it loads with the sample one. None of this has a test, so I am adding two Facts beside the existing FormProjet tests, reusing the Enregistre and Projets.Nouveau helpers already in this class.

In the first test I loop over roof types 0, 1 and 2 and check 3, 1 and 2 orientations. I point Program.serv.appFolder at the test base directory so the illustration can load from the build output. Then I pick orientation 1 and assert the image is not null. For the angle I use a value that is exact both ways: 45° is 100%. I also check the second slope with a negative value, -100% giving -45°. The decimal comparisons use precision 6 so small rounding in the trigonometry does not fail the test. I set f.Saved to true before disposing, probably so closing the form does not ask to save.

The demo test saves a project whose address and commune name ("Ailleurs") differ from the sample. It sets Program.demo and opens the file. It asserts that Ouvre returns true, that _commune.Nom is "Saint-Lys", that txtAdresse does not show the saved address, and that txtCP is disabled. A finally block clears Program.demo and closes Program.serv, so the static state does not leak into other tests.